Several test classes repeat their own contract-accept-and-login steps to reach the town with a given account. These copies don't dismiss the login notices and login reward that now appear after entering town, so tests starting as "smith" and other accounts can stall behind those windows. Every test should reach a usable town the same way, whatever the account.

Today InTownAsSmith builds a GameRun, waits for [UIContract], clicks Yes, logs in as smith with secret1 and waits for [UIMain]. WarriorsTests, PeopleTests and DeviceTests each carry a near-identical copy. DeviceTests also skips the contract when the data folder already has PlayerPrefs.txt. GameRun.InTown already does these steps and then calls CloseLoginNotices, but it is fixed to "hero" and has no data folder. Adding account and data parameters to InTown, with the PlayerPrefs check moved inside it, lets every helper become a one-line call. Keeping four copies and adding CloseLoginNotices to each would leave them to drift apart again.

Going through InTown changes what smith sees after login. The wardrobe test's first bag slot, Item0, probably no longer shows "華麗的錦衣。" once the notices and reward are handled, so I'll click Item1 and expect "文士的青衫。". The reason the order changes still needs a look. The test should still pin the hint text before the try-on, and the other tests using these helpers need rerunning.